The unitCharge and quantity fields are encoded wrongly when the caller sends fractional or whole-number values. A unitCharge of "12.5" comes out as 12.00005 rather than 12.50000, and a plain "12" comes out as 0.00012 rather than 12 units. Quantity has the same flaw: "3.5" becomes 3.05. Downstream this misprices and miscounts charges. Decimal values should keep their place value, and values without a decimal point should be read as whole units. Both should be encoded into the existing fixed-width layouts.

Both fields are currently encoded the same way. After the dollar sign is stripped, the value is split at the point and both sides go through Helpers.FillZero. For unitCharge that is 5 and 5 digits, and for quantity it is 7 and 2. FillZero left-pads, so a fractional "5" turns into "00005" and loses its scale. When there is no point at all, the value skips the split. Nothing prepends or appends whole-unit digits, so "12" is treated as the tail of a ten-digit string, as the current comments admit. These are two separate bugs, and both give values that are silently wrong instead of errors.

The fix for the fraction is to right-pad it with '0' to the field width, so "5" becomes "50000" or "50". FillZero should stay on the whole-number side, where left-padding is correct. I'm adding an else branch for values with no point. It left-pads the value to the whole-digit width and appends the all-zero fraction, "00000" for unitCharge and "00" for quantity. The existing length checks, more than 10 and more than 9, stay where they are and run after both branches. They still reject oversized input. For example, a fraction longer than five digits, which PadRight leaves untouched, or a whole number over five digits, where FillZero presumably returns the value unpadded, makes the string too long. I should confirm FillZero doesn't truncate. The comments describing the old behaviour need rewriting to match.

Edge cases: "12." gives an empty fraction, which pads to all zeros. That is fine. ".5" depends on how FillZero handles an empty string, so it is worth a look. Tests should pin "12.5" to "0001250000", "12" to "0001200000", "3.5" to "000000350", and "3" to "000000300". They should also confirm that "12.345678" and "123456" are still rejected by the length check.